Finite elements read back from Robot go into a collection that is not tied to any model, so they carry no model context the way other structure collections do. They should belong to the owning model's data from the start.

Right now the `FiniteElements` field on `ModelData` is initialised inline as `new StructureArray<FiniteElement>(null, 0)`. A field initialiser has no access to the model, so the array's model is always null. `FiniteElementMap`, which maps Robot's element numbers to the model's, is a plain dictionary and does not need a model. Other collections, such as `StructListCollection` via `base(model, 0)`, get their model when they are constructed. I want finite elements to do the same, so that code reading the array's model or an element's model context does not meet a null. I will keep the field without an initialiser, assign it in the constructor with the model, and update its doc comment to say so.

The risk is that every construction path must now make the array. If there is a second constructor, or a deserialisation path, that skips it, `FiniteElements` stays null and later use fails. Anything in the constructor that touches it before it is assigned also needs a look. A test should pin down that a freshly built `ModelData` has a non-null `FiniteElements` whose model is the owning model.